The test helpers that build simulator variable samples live in a small standalone class, apart from the other input builders. Tests end up reaching into two different places for fabricated inputs. All such builders should sit in one place so tests read consistently.

Right now CoreJobTests builds aircraft and 737 samples through Samples.Of. It takes a variable set and named values and emits doubles in set order, with any unnamed variable left at zero. Samples is a one-method class that just calls Inputs.Doubles. It sits in the same file as Inputs, which already holds the other fabricated-input builders, Doubles and Panel. I want to fold this method into Inputs as Inputs.Sample. The other way round, moving Doubles out to Samples, would spread things further. Inputs is the natural home since the method already calls Doubles.

The behaviour stays exactly the same. Lookup is still by name with FirstOrDefault, so a missing name still yields zero, and the output order still follows the set. In this file, C16 and the Boeing helper switch to Inputs.Sample. Other call sites of Samples.Of probably exist and will need the same update, so I'll search for them. C16 and C17 already pin down the decoding, so no new test is needed.